In UIImageBoxListDot.InitInfo, the loop that fills the reward slots reuses the name `index`, while the method already takes a parameter `_index`. The two are easily confused, and the local actually counts which of the three image/count slots is being filled. Rename it so it reads clearly, with no change in behaviour, to match the naming cleanup in neighbouring UI classes.

Right now InitInfo takes the reward dictionary of the day-7 SDaysData entry. It walks the pairs in the dictionary's enumeration order. For each pair it sets ContextImg[index] to the sprite built from pathImg plus the item id. It writes ContextCount[index] as "x" plus the value, and abbreviates values of 1000 or more to thousands with a "k" suffix. It stops once index reaches 3. The local `index` sits next to the parameter `_index`, which this loop does not use, and a reader could easily take one for the other. What the local really counts is the slot position, so I'm renaming it `slot`, the same kind of cleanup as `effSomething1`→`effect` and `flag`→`separators` elsewhere.

This is a pure rename, so the existing quirks stay as they are and the comments already record them. Rewards past the third are dropped. Unused slots keep stale content when there are fewer rewards. Slot order depends on dictionary enumeration. A test should confirm the same three slots get the same sprites and counts, including the "k" formatting at 1000.